In online races, a rider who has already crossed the finish line is ranked as if still behind everyone who finished. The rider should see their actual finishing place among the finish results. Otherwise the rank shown after finishing is wrong and misleads racers.

Today `GetRiderRank` in `OnlineRaceMode` returns 1, plus the riders not at the finish who are further along the route than the watcher, plus the full count of `FinishSplitResults`. For someone still riding, that is right. For a watcher who `IsAtFinish`, though, they are already among the finish results, so the formula puts them after every finisher, themselves included. A winner who finished first would see rank 1 + N instead of 1.

The fix is for a finished watcher to look up their place in the finish results ordered by `Time`, matched on `UserId`, and return that index plus one. I'll only use it when the watcher is at the finish and actually appears in the list. If there are no results yet, or the watcher's entry hasn't arrived (index -1), it falls back to the distance formula. `splitsChecker` or its results may be null, so the lookup must tolerate that. The summary comment should mention the new rule. A test should pin down that a rider finishing second of three reports rank 2.